The attribute factory methods in this device-model file write their constructor calls with named arguments, such as index:, subIndex:, bitIndex: and maximumLength:. The rest of the device model probably writes the same attributes positionally, as the dataset parameter container does with CommunicationConfigCDIReadWriteAttribute(23, 141, ...). Named arguments tie each call to the constructor's parameter names, so those calls break if a name changes. The file should use the same plain positional form as the rest of the model. Every parameter must keep exactly the same address and string length it has today.

Each factory method in this file builds a DataObjectDecoratorAttributeBase array. The array holds a DependencyAttribute on IsLockedParameter, a CommunicationConfigCDIReadWriteAttribute, a display variable class, and then either a U8 default with an enumerated list or an EDDStringSizeAttribute with a string default and a regex limited to 22 characters. The read/write attribute is written as index: 51, subIndex: n, bitIndex: 0, and the string size as maximumLength: 22. The sub-indices are 1, 14, 18, 30, 31, 32, 33, 34, 35 and 36.

The values are correct; only the calling style is different. The dataset container calls CommunicationConfigCDIReadWriteAttribute positionally, as (23, 141, Placeholder.DatasetIndex), and that other file is also being changed to fully qualify its Framework types through global::CoDIA.Extension.Frameworks.DataObjects.Framework. That looks like a wider effort to make these device-model sources uniform. Named arguments make a call depend on the parameter names in the attribute library, so renaming a parameter or reworking an overload breaks them. Positional calls only depend on the order of the parameters. Anything that reads or generates these files probably also expects one consistent shape.

I will change the calls to (51, n, 0) and (22). I prefer this to the other direction the code might suggest, which is adding names to every other call site. The positional form is already what the rest of the model uses, it is shorter, and it does not expose parameter names the attribute library might change. I will leave the regex strings, the defaults, the constraint attributes and the help and label attributes exactly as they are. I am only changing argument syntax.

There are two edge cases. First, positional binding relies on the constructor declaring its parameters in the order index, subIndex, bitIndex. With named arguments, a different order would have been silently reordered for me. Every call here happens to list them in that order, but I still need to check the constructor declaration before trusting the positional form. Second, the attribute also has a call shape that takes Placeholder.DatasetIndex as its third argument. A literal 0 converts implicitly to any enum type, so I need to confirm that a bare 0 still binds to the integer bit-index overload. It probably does, because int-to-int is the better conversion, but if there is an integer overload with a different parameter type the choice could change. The same check applies to EDDStringSizeAttribute in case it has more than one single-argument constructor.

One of the string-size lines, and the default line after it, are indented with spaces while the lines around them use tabs. I will keep the edit limited to the arguments rather than reformatting it. The other parameter files in this model still need a look for leftover named-argument calls, so the style ends up the same across the whole model and not only in this file.

A test should build each of these decorator arrays and check the resulting values directly. The read/write attribute must report index 51, the expected sub-index for each parameter and bit index 0, and every string parameter must have a maximum length of 22. Comparing these values with the ones the named-argument form produced confirms that the overload choice and the argument order did not change anything.